The results screen code uses names that mislead readers. The win flag is called "isLevelWinned", which is ungrammatical. The formatted message is called "levelBonus" in both the "level passed" and "percent completed" paths, though it is not a bonus. The victory-score threshold is called "levelComplete". These names should say what the values actually are, with no change in behaviour.

In HandleLevelEnded, the value of WorldManager.IsLevelFinished goes into a local "isLevelWinned", which should read "isLevelWon". The two text-building methods both store their string.Format result in "levelBonus". In fact that variable holds the localized "level_x_passed" or "x_percent_completed" message written to levelPassedText, so "message" is the honest name. In the percentage path, "levelComplete" holds the integer cast of wm.LevelVictoryScore, which is a threshold and not a flag, so "victoryScore" fits. I rename these locals rather than inline them, because each value is used in a later expression or assignment and naming it keeps the arithmetic readable.

This is purely a rename. The integer division 100 * score / victoryScore stays as it is, including its truncation and its behaviour when LevelVictoryScore casts to zero. The same names, "levelComplete" becoming "victoryScore", belong in the progress-bar component that computes the same ratio. The remaining terse UI locals elsewhere should get the same treatment. No test needs new coverage beyond the screens still showing the same text.